Adding a goods record to a warehouse always reports failure, even when the row is saved. Looking up a specific goods item within a warehouse returns every goods row in that warehouse plus that item in other warehouses. Both should give correct results.

The add method builds an insert into GWarehouseGoods and runs it through DbFunc.ExecuteScalar. A bare insert yields no result set, so the scalar comes back null. The comment already says that anything other than a boxed int leaves iRet at 0, so callers never see success. I could append SCOPE_IDENTITY to get the new @ID, which the table fills. But that value is a decimal, and the comment says a decimal identity value gets the same treatment as null, so it would still fail. Appending a select of @@ROWCOUNT right after the insert returns an int: 1 on a normal insert, and 0 if nothing is written. That fits the existing check without touching the result handling.

In the lookup branch for nWarehouseID > 0, the filter joins RealWarehouseID and IDs with "or" when it should use "and". Tests should check that an add returns a success value, and that a lookup with both IDs returns only that warehouse's row for that goods item.